Several places that attach to the already-running Outlook create it from a hard-coded Outlook class GUID string, and they look up its type in different ways. I want Outlook's type to come from the referenced Outlook interop types everywhere, so the identifier is checked at compile time and not repeated as a magic string.

In StartMigration's branch that reuses the existing Outlook session, the code builds the type from a GUID literal with Type.GetTypeFromCLSID, creates it through Activator.CreateInstance, and copies outlookApp.Session.MAPIOBJECT into destinationProfileSession. Other call sites repeat the same literal, and some use Marshal.GetTypeFromCLSID instead. A typo in any copy would only surface at runtime, and the two lookup calls differ for no reason.

Pulling the GUID into a shared constant would still leave a string to keep correct. Using typeof(OutlookInterop.Application) ties creation to the interop assembly the code already casts to. The same edit belongs at every such call site. The ProfMan.Profiles ProgID lookup probably needs the same treatment. One thing I still need to check is that OutlookInterop.Application is an interface marked with CoClass. But Activator.CreateInstance does not create the Outlook object from it; it ignores CoClass and throws on an interface type. A test should pin down that this branch gets a live Application and that the shared MAPIOBJECT gives the profile Outlook has open.